In this test class, several [Fact] test methods start right after the closing brace of the previous test with no blank line between them. That makes the file harder to scan and breaks the spacing used elsewhere. The tests should be separated by blank lines, with no change to behaviour.

Three [Fact] attributes sit directly under the closing brace of the test before them. They are on Active_InsertOneByTypePageUpdateDelete_CheckActive_Rule, ActiveRules_OnMemberAndOrder_GiveCoupons and Group_MembersAndSum_Gpitem_GameOrder. When reading the file, each test's end runs straight into the next test's attribute, so the boundaries are easy to miss. The fix is purely cosmetic: one blank line before each of those three attributes.

I am not running a formatter over the whole file, because that could reflow assertions and bury this fix in unrelated churn. I also leave the method bodies, assertions and test names alone, so the test set and its results stay the same. No other file needs touching. There is nothing new for a test to pin down. It is enough that the tests still compile and run as they did. Elsewhere in the file there may be other tests packed together, and those are worth a quick look for the same spacing.